The producer name, player name and self-introduction change coroutines each take a float "waitTime" that is never read. They send whatever name_ or profile_ happens to hold, and their names don't say that they make a network request. I want each one to take the text it should send, with names that say what it does. Callers can then see exactly which value goes to the server.

Right now ProducerNameChange, NameChange and MyProfileWindow each accept a float waitTime that the body never uses. The doc comments say they send name_ or profile_, which are probably fields set somewhere before the coroutine starts. So the real input is hidden state, and the signature advertises a meaningless number. MyProfileWindow is the worst case, because it reads like a window opener rather than a request. On a banned word, the producer-name comment describes reopening a prompt that reruns the coroutine. Under the new contract it should just reopen the name window so the user types a fresh value.

I'll change each signature to take the string it sends and rename the three to ChangeProducerNameNetworkRequest, ChangeNameNetworkRequest and ChangeProfileNetworkRequest, with the doc comments updated to match. Making the value a parameter beats keeping the field and documenting it better, because the caller then decides what is sent. The parameter names stay name_ and profile_, so they probably shadow any same-named fields. That keeps the bodies unchanged, but I need to check whether those fields are still read or written anywhere. Every StartCoroutine call site has to pass the entered text, including whatever sits behind Nme, Nme2 and Etc in the window code. A test should pin down that the passed string is what gets sent. It should also check that a banned word reopens the name window and does not loop back into the request.